The world file written beside an exported plan image does not match the vector exports when the target is WGS84. Its pixel size is always metres, so the image lands in the wrong place. Its origin and pixel size should be in degrees, north-up, and agree with the plan's vector output.

Today _saveJgwFile sets the pixel size to ratio * 0.01 (and its negative for y) whatever the target is. That is metres per pixel. It takes the origin from getGeographicCenterPos(TargetCoordSystem, true) plus an offset in metres. For UTM-K this happens to work. For WGS84 a metre-sized step is added to a position in degrees, so the image is placed wrongly. The vector exports instead move each rotated plan point about getGisCenter using getGisPosition. The image should follow that same path. I will place the image's top-left and bottom-right corners that way and divide the spans by the pixel width and height. I won't add a WGS84 branch, because the sizes then come out in whatever unit the target uses, and the raster and vectors cannot drift apart.

Once the fix is in, the test pins the result. Wall.pgw for WGS84 must put the image's middle pixel, which sits 50 m east and 25 m north of the centre in Google Mercator, at 126.97844916, 37.56667801 to seven decimals. The y pixel size must be negative, so the image stays north-up. This matches the existing UTM-K world-file test.